The consumable item code is hard to read and review. Its save-loading routines, its type-block text, and its clone and stack-splitting methods use local names that say nothing, such as flag, flag2, num, text, item, version2 to version4, and numbered type variables. Telling the main ability from the pickpocket ability, or a spoil-timer count from a version number, means tracing every read by hand. I want these locals to have names that say what they hold. Behaviour must not change at all, and old saves must still load exactly as they do today.

The consumable class has three Load variants. Each one reads a usage counter and a trigger timer, then a bool. If the bool is set, it reads a version int, a type Guid, resolves that Guid to a Type through SaveLoadManager.GetObjectTypeForIPersistentGuid, creates a GenericAbility with Activator.CreateInstance, and calls Load on it. The same block repeats for the pickpocket ability. The fullest variant also reads a count and then that many SpoilTimer records. In the oldest variant the pickpocket ability is read without a leading bool. All of this logic sits behind locals like flag, flag2, version2, version3, type2, objectTypeForIPersistentGuid2 and num. Those names only tell you the order in which they were declared. Nothing in the name separates the main ability from the pickpocket one.

The problem is purely readability. A reviewer checking whether the right version feeds the right Load call has to count suffixes, and that is where real mistakes would slip in. The same applies elsewhere in the file. GetTypeBlock builds a string in text. Clone and SplitStack both call their result item, even though one is a copy and the other is the split-off portion. The spoil-to-spoiled-food path allocates a SpoiledFoodItem into a variable also called item. I plan to rename these to hasAbility and hasPickpocketAbility, abilityVersion and pickpocketAbilityVersion, abilityTypeID and abilityType, spoilTimerCount, spoilTimerVersion and spoilTimerType, typeBlock, clone, splitItem and spoiledFood. That way each name tells you what it holds and which subsystem it belongs to.

I considered pulling the repeated "read version, read Guid, instantiate, Load" sequence into a shared helper, since it appears seven times here and again in the ability list loader. I'm holding off. A helper changes control flow and call structure, and the point of this pass is to change nothing a reviewer has to reason about beyond names. Renaming alone keeps the work easy to verify. The same naming scheme is probably being applied to neighbouring classes in this namespace, such as the ability list's instance counts and the script manager's method tables, so the file should match that style rather than take a different approach.

The main hazard is the byte layout. Every PersistentUtils read must stay in exactly the same order, with the same types. Each version value must still be passed to the Load call it was paired with before. Each resolved Type must still go to the matching CreateInstance. In the oldest variant the pickpocket read has no guard today, and I must keep that read sequence exactly as it is and not add a bool check while renaming. The loop in the spoil-timer block keeps i as its index, and typeID there is already a clear name, so it stays. In SplitStack, rhs and the sorting of SpoilTimes by SpoilTimer.CompareTime are untouched. Only the variable holding base.SplitStack's result gets a new name, and it is still what the method returns.

Nothing outside this file should need to change because of these renames. They are all method-local, and no signature, field or public property is affected. I also need to make sure no new name shadows a field or parameter. For example, a local called clone inside the Clone method is legal in C# and does not collide with anything. The same goes for spoiledFood next to GlobalReferencesGameData.Instance.SpoiledFoodItem.

For testing, the thing to lock down is that save data loads the same. A round-trip test for each of the three Load variants should check two things: that a consumable with and without each ability restores UsageCounter, m_triggerTimer, both abilities and every SpoilTimer entry, and that the reader ends at the same stream position as before. Smaller checks should confirm that Clone still copies UsageCounter, and that GetTypeBlock still appends the prepared-meal string only when RestType is FoodRestType.PreparedMeal.